The bridge's protocol version is written as a bare literal 1 in several places: the startup log message, the protocol check on incoming requests, the mismatch log, and the status reply that reports protocolVersion. Bumping the protocol means hunting down every copy, and missing one leaves the extension disagreeing with itself. All of these should follow a single shared protocol version.

Today the listener logs "protocol v{1}" at Start and rejects any request whose request.Protocol is not 1. On a mismatch it logs that the extension speaks v{1} and returns BridgeResponse.Mismatch with the caller's value. A status reply elsewhere also hard-codes protocolVersion as 1. BridgeProtocol already holds shared things such as PipeName, so the version belongs there too as a constant, BridgeProtocol.Version. I'll point the Start log, the comparison, the mismatch log and the status reply at it. An extension-local constant inside this class is the obvious alternative, but the status builder would then either duplicate it or reach into the listener, so the shared protocol type is the right home.

Behaviour stays the same as long as the constant is 1. The comment above the check also has to stop saying "version 1". I'll grep for other literal 1s tied to the protocol, probably on the caller side too. A test should send a request at BridgeProtocol.Version and expect it accepted. It should send Version + 1 and expect a Mismatch that echoes that value. It should also assert that the status reply's protocolVersion equals the constant.